Saving a new contact from the contact list (Đối tượng › Thêm, then Lưu) cannot be exercised end to end in the test shell. The fake data store answers EF's Any() existence queries with table rows instead of a single true/false value, which breaks the save flow. The store should answer such queries correctly so the scenario can be tested.

The fake store looks at the SQL text. If it finds a SELECT it turns the recorded rows into a table, and if there is no select match it returns a single "value" column. An Any() comes through as SELECT (CASE WHEN EXISTS(...)). Because the select regex matches it, the fake hands back the inner table's rows as if they were entities. The caller expects one scalar row, so the save logic probably misreads whether a code already exists.

I'll send queries that start with SELECT (CASE WHEN EXISTS( into the existing scalar branch. When the select matched, I replace rows with a single row whose "value" is whether the matched rows are non-empty. The regex is anchored at the start, so nested EXISTS inside ordinary selects stays untouched. The test also needs a workspace locator service registered in the shell. It should check that the Shared_Contact and Acc_Contact inserts go out and that the "0001" message appears.